In ParentEdgeExtend, the local that holds this object's own RectTransform is named `parent`, which wrongly suggests it refers to the parent's transform and makes the edge-inset logic easy to misread. Readers should be able to tell immediately that the component's own rect is adjusted. Behaviour must not change.

When `isNotchScreen` is true, the method fetches the RectTransform on this object's own transform via `transform.GetComponent<RectTransform>()` but stores it in a variable called `parent`. It then sets `offsetMax`: Top keeps x and sets y to `-size`, and Right sets x to `-size` and keeps y. Other edges fall through the switch untouched. The name misleads, especially since the class is called ParentEdgeExtend. Someone maintaining it could assume the parent is being resized and "fix" it. I am renaming the local to `rect` and leaving the logic alone.

The same cleanup applies to the `GetOrAddComponent` extension, whose `this Component` parameter is named `transform`. It becomes `component`, and that is purely a source-level rename. Other files are changing too, and I still need to check them for similarly misnamed locals. There is nothing new to test. Existing behaviour for the Top and Right insets, and for unhandled edges, should stay exactly as before.